The AppModule enum has several names for what looks like the same mode: TPT and tpt, TPR, MPP, mpp, MPP_EK, TPT_EK, mpptpt, QI, None next to NONE. The engine code, the web controllers and the report code each pick a different spelling when they branch on the app mode. A reader cannot tell which mode a check means, and a mode check can quietly miss a case. Every app-mode comparison should use one canonical name per mode (C3_TPT, C3_TPR, MPP_TPT, MPP_TPR, NONE), so the enum can drop its duplicate names. The behaviour of each branch must stay the same.

Right now the engine branches on FWAppObj.FWHost.AppMode using a mix of names. Loading picks ModuleHelperTPT for TPT or TPT_EK. The debug-log setup checks TPT or MPP_EK. Reset and custom-mode setup check TPR or MPP_EK. The calibration-date lookup reads BoardCaliData for TPR and BoardCaliData_Mpp for MPP_EK, TPT and TPT_EK. The coil-position start and stop paths check MPP_EK and TPT. Other files use their own spellings too: tpt, mpp and mpptpt in the browser controllers, MPP, TPT and QI in the startup metadata check, and None in the report code. The enum keeps all of these alive as aliases. In the lines I am touching, None = NONE, mpp = MPP and mpptpt = MPP_TPT are the ones written out.

I want one spelling per mode, used everywhere, and then the aliases can go. The mapping I follow is TPT to C3_TPT, TPT_EK to MPP_TPT, TPR and QI to C3_TPR, MPP_EK, MPP and mpp to MPP_TPR, and None to NONE. One risk stands out. If any alias does not have the same underlying value as the name I map it to, a simple rename changes which branch runs. The enum shows MPP = 7 as its own member. So before I swap MPP or mpp for MPP_TPR, and MPP_EK, TPT_EK or QI for their new names, I need to check their values in the enum. I only remove an alias once every use of it is gone. For now that is None and mpptpt, and the others probably follow once their last uses are cleared.

There is a second reason to do this rather than just tolerate the aliases. Several places call AppMode.ToString(), for example to pick a controller helper by name. With duplicate values in an enum, the name ToString returns for a shared value is not something I want to rely on. With a single name per value, that string stops depending on which alias the runtime happens to choose. ComplianceTestEnum has the same problem with None and NONE, so the reset path should use NONE.

One small call also needs fixing. LoadSignalCaptureFile passes isRefreshNeeded: false by name to reloadSavedTrace. I will pass it by position instead, so the call does not depend on that parameter's name. The value stays false, and so does the third argument.

Beyond this file, the same renames have to reach every file that compares AppMode. That includes the controller-helper selection, the coil-position endpoints, the capabilities read, the browser controllers for MPLA, VCTX, DMA3, inverter voltage, power throttle and PPS, the report heading choice, and the startup ISMPP/ISTPT metadata check. Anything that still uses a removed alias will fail to compile, which is useful: the build lists every place I missed.

For tests, the report tests should build for real instead of sitting behind a compile guard. They also need the Host constructor that takes a mode string, such as "C3:TPR". A test should check that this string gives AppMode equal to C3_TPR, and that the report code's PRxTest-or-NONE branch still chooses the same heading and mode as before. It would also help to assert that AppMode.ToString() returns the canonical name for each mode, because helper lookup depends on that string.